The ARM burning screen's button strategies build their RingBuffer<Button> by passing the buttons as separate arguments, which the RingBuffer constructor probably no longer accepts. The screen should build again while offering exactly the same buttons, in the same order, as before.

Two strategies are affected. burnARMMeasurementRunningStrategy creates a ring of CANCEL and TAKE_SHOT and then sets Current to CANCEL. burnARMTestFinishStrategy creates a ring holding only OK, because after the test retry and cancel are hidden. Both pass loose Button values. That only compiles if the constructor takes a params list, and it probably takes a plain array now. I could add a params overload back to RingBuffer. But that would touch a shared type whose other callers I haven't checked. Wrapping the values in an explicit Button[] at each call site keeps the fix local to this screen.

The contents and their order must stay as they are, because cycling through the ring follows that order. Current = CANCEL must still refer to an element that is in the buffer. The OK case becomes a one-element array, and a one-element ring has to behave sensibly. The other strategies in this file probably need the same treatment, so that still needs a look. A test should check each strategy's buffer contents, their order, and the initial Current.